Converting pictures to the YUV/YCbCr and RGB raw formats goes wrong in several ways. Pictures with an odd width or height can fail partway through, because the chroma buffers are too small for the last row or pixel pair. Very large pictures can crash the progress bar when its percentage overflows. The tiled conversion can leave its source and output files open after an error. The batch loop also cannot tell when the RGB or packed 12/16-bit conversions failed. All of these should convert cleanly and report failure honestly.

Today the per-picture converters share one shape: read the bitmap, fill Y and chroma arrays, write them out, and update m_ProgressBar after every sample using (ProgressIndex * 100) / CountMax. That product is evaluated in int. Once a picture has more than about 21 million samples it overflows and goes negative, and a negative Value on the progress bar throws. I plan to do the multiplication in long and cast the quotient back to int at every one of these sites. The same fix goes into the display code that uses Yaddress and picArryIndex. It is a mechanical change and does not touch the written data.

The bigger issue is odd dimensions. The chroma arrays are sized with Tmp.Height / 2, and for the default planar case Tmp.Width / 2 by Tmp.Height / 2. For an odd height the last luma row still has to produce a chroma row, so the fill loops probably index one row past the end. I plan to size the rows as (Tmp.Height + 1) / 2, both for the default planar case and for U in eYCbCr420PlanePixel. In the packed 12- and 16-bit builders, UV_Data currently borrows the luma byte width Width. The honest size is one Cb/Cr pair per pixel pair, with an odd last pixel getting a whole pair. That gives (Tmp.Width + 1) / 2 * 3 bytes for 12-bit and * 4 for 16-bit, with (Tmp.Height + 1) / 2 rows unless the format is 4:2:2. The readers that walk these rows have to agree, so their UV row stride changes to match. That covers the 16-bit stride, and the odd-width 12-bit case grows by 2 rather than 1.

CountMax in the planar writers was Data_Height * Data_Width + Data_Height * Data_Width / Div. The existing comment already admits that the U and V passes may not match that estimate. If ProgressIndex runs past CountMax, Value goes above 100 and probably throws as well. I plan to count chroma rows the way the planes are allocated, Data_Width * ((Data_Height + Div - 1) / Div), so the odd last row is included. I also want to update the comment above it.

CovertImageYCbCrPlanePacket12_16 and CovertImageRGB catch their own exceptions and show a message box, but they return void. The batch loop therefore treats them as successes and lists them in ReadMe.txt regardless. I could rethrow instead. However, the other converters already follow a report-a-bool pattern, and rethrowing would change how the batch loop and its message boxes behave. So both methods should start with Res = false, set it true only after the last write or ConvertFormat call, and return it. The caller then needs to assign DataWrite from these results, and the loop itself probably needs a look.

In the tiled-to-planar path, the FileStream/BinaryReader and FileStream/BinaryWriter pairs are opened and closed by hand. Any exception in between, including the rethrow inside the inner loop, leaves handles open and the output file locked. I plan to wrap the read in one using block and the de-tiling and writing in another. The reader is then closed before the output is created, and both are released on any exit path. ConvertFormat gets the same treatment. The batch loop also gains a guard for an empty file list, and ReadMe.txt moves into a using block.

Tests should cover several cases. Pictures of 1×1, 3×3, odd-width and odd-height should go through each planar and packed format without an index exception, and the output length should equal the luma size plus the rounded-up chroma size. A picture above about 21.4 million pixels should finish with the progress bar at or below 100. A conversion forced to fail, for example by a locked destination, should make the converter return false and leave no file handle open afterwards.